Several methods in this gateway class store values in single-use temporary variables, some with meaningless names such as `obj`, `num2`, `array`, `array2` and `item`. They are assigned once and read once on the next line. This makes the peer-services setup, the outbound peer send loop, the wireline signature routine and the link-control hand-off harder to read and review than they need to be. I want these spots tidied so each value is used where it is produced. Nothing should change in behaviour: the same bytes go on the wire, the same datagrams are queued, and the same signatures are produced.

Each case I'm targeting follows the same pattern. A value is computed into a local, and the next statement is the only place that local is read. This happens in four places. The first is the `IP.PeerServiceV3` built only to take its `Bytes` for `GenesisPeer.ModeAndServices.PeerServicesBytes` in the LinkedCapacityPlus branch. The second is the `PeerOut.Dequeue()` result, held as `object` before the `as PeerDatagram` cast. The third is `num2`, which copies `peerDatagram.Data[0]` only to compare it with 178. The fourth is the `array`, `array2` and `item` locals in the signature routine and in `PassLinkControlDatagramToIPConn`. The names carry no meaning, so a reader has to trace each one to learn it is a pass-through.

I'm folding each expression straight into its single use and keeping the surrounding logic as it is. I'm not renaming to better local names, because that would keep the extra lines without adding anything; the expressions are already self-describing. The `as` cast stays an `as` cast, so whatever happens today when the dequeued object is not a `PeerDatagram` still happens. The 178 check compares the byte directly. That is the same comparison as before, because the byte is promoted to int either way. In the signature routine, the key bytes from `HexStringConverter.ToByteArray(AuthCode)` and the message bytes are added to the same lists in the same order, and the padding loop that follows stays unchanged.

There is one subtle point. Inlining shifts evaluation order slightly. In the property assignment and in `DataUp.Enqueue(new LinkControlDatagram(...))`, the receiver is probably evaluated before the constructor now runs. That only matters if those constructors touch `GenesisPeer` or `DataUp`. They probably don't, but it is worth a quick look at `PeerServiceV3` and `LinkControlDatagram`. No other file needs to change, since no signatures or visible members move.

A test should pin down that the LinkedCapacityPlus path sets the same `PeerServicesBytes` as before for each combination of `RDACOnlyConnection` and `usesAuthKey`. It should also check that a queued datagram whose first byte is 178 still gets the authentication id and signature appended, while one with a different first byte does not. Finally, it should check that the signature routine returns identical output for fixed inputs before and after the change.